The background-job tests point at a planning document: the class comment cites "jobs.md 3.A" and "jobs.md 1 step 7c", and the test name starts with an "A7_" prefix. Readers without that document can't follow these. The tests should describe themselves in plain words and not depend on outside numbering.

BackgroundJobTests has a class comment that cites section numbers in jobs.md. Its restart test is named A7_restart_with_an_expired_access_token_starts_on_the_menu_and_refreshes_the_tokens, and the A7 prefix is an index into that same document. Both tie the test to a numbering scheme that can drift or vanish. The descriptive rest of the name and comment already says what is tested, so the references add nothing. I drop the parenthetical references from the comment and strip the prefix from the test name, starting it with a capital "Restart_". Rewriting the comment from scratch isn't needed.

The test body stays as it is. Renaming a fact only changes the test's identity in runner output, so any filters or CI lists that match "A7_" probably need a look. Other test files likely carry similar section tags and should get the same cleanup so the suite stays consistent. No new test is needed because behaviour doesn't change.